The default monitoring period is built from several separate reads of the current time. If a read lands on a minute, hour or midnight boundary, the start and end dates can be off from each other or skewed. Both bounds should come from one consistent instant, exactly ten days apart.

Right now the constructor calls System.DateTime.Now six times. For each bound it cuts a reading to midnight with .Date, adds back the Hour and the Minute from fresh readings, then shifts by -5 or +5 days. Each call can return a later instant. If the clock crosses a minute or hour boundary between calls, the hour or minute can come from a different moment than the date it is added to. If it crosses midnight, the date itself can move. So _dataInicioPeriodo and _dataFimPeriodo may not be ten days apart, and in rare cases one can be off by nearly a day.

I'll read the clock once into a local, now, and build both bounds from it. I'm keeping the existing truncate-and-add-back approach to dropping seconds and milliseconds rather than rewriting it, so the rounding behaviour stays as it is. Only the source of the instant changes, and the comment about a fresh clock reading needs updating to match. _intervaloAtualizacao stays at 30. A test should check that the end minus the start is exactly ten days and that both have zero seconds and milliseconds.